The piece-wage settlement voucher and its detail lines have no way to fill an instance that already exists from another one. A caller that holds a target object (for example one already wired into a parent or a UI) can only get a brand-new object from cloning, not its own instance filled in. We want to copy a header's or detail's base fields (ID, name, code, timestamp, updater, status), plus the header's own voucher fields, onto a given target, and have cloning return that same target.

Today PieceWageSettleDTO and PieceWageSettleDetailDTO are plain property bags on top of Ufida.T.EAP.Domains.DTO. Any clone comes from the base DTO's Clone, which builds its own result, so nothing lets a caller supply the instance that should receive the values. I give each class a constructor that takes a source and a target. It copies the fields onto the target and keeps a reference to it, and Clone is overridden to return that target when one is held, falling back to base.Clone otherwise. The parameterless constructors stay so ordinary construction and deserialization keep working. The stored target field is marked NonSerialized so it never travels with the DTO.

The base fields are the same for header and detail, so one internal static helper, CopyBase, does ID, Name, Code, Ts, Updated, UpdatedBy and DTOStatus for both. The detail constructor calls it through the header class instead of repeating it. Inside it I set RecordChange to false while writing, so change tracking probably does not log these assignments as user edits, then I set RecordChange to the source's value. The header constructor also copies VoucherTypeCode, VoucherDate, DataSource, VoucherState, IsGiveOut, PieceType, WagesPeriodNew, WagesYear, WagesMonth and IsReCaculate. Detail collections are not copied here. Whoever calls this still needs a look to decide how lines are carried over.

A test should build a source with every copied field set. Passing it with a fresh target, Clone should return that exact target instance, with each field equal and RecordChange matching the source. A DTO made with the parameterless constructor should still clone through the base path.